When an aggregator merchant's admin signs in to the portal, nothing records that his merchant is an aggregator, so the portal cannot treat him as one. The sign-in should carry that fact. That lets him see and batch the unsettled movements of the merchants his aggregator covers for manual settlement.

Today the sign-in action writes the forms cookie from the user profile and session id only. The ticket gets a merchant ref id claim when the user has one, but nothing says whether that merchant is an aggregator. SignInCookie.Write is gaining an optional isAggregator flag that adds an IsAggregator claim. So in the controller, once the sign-in succeeds, I fetch the user's merchant through MerchantManagementHelper.GetMerchant. I pass the user's MerchantRefId, UserId and the new sessionId, then call Write with true only when that merchant is an aggregator. I choose to look it up at sign-in rather than on every request, because Read rebuilds the claims from the ticket on each request.

For edge cases: a user with no MerchantRefId skips the fetch entirely. A null response or a null Merchant falls back to false through the null-conditional, so sign-in still goes through. Back-office services, AMSTransactionSearch and SaveApprovalBatch, now widen to aggregated merchants. A test should pin that an aggregator admin can batch sub-merchant movements but cannot approve his own batch.